In the Facebook manager script, the code that shows the player's profile picture, the best player's picture and the welcome name casts each UI component to Behaviour before turning it on. These casts are unneeded noise. The same elements should still appear, written plainly and more readably.

Right now GetPicture, GetBestPlayerPicture and DisplayName each turn on their UI element by casting it to Behaviour and setting enabled. profilePic and profilePic2 are given sprites, and profileName is given text, so they are probably Unity Image and Text components. If so, they already inherit enabled from Behaviour, and the cast adds nothing. I'm removing the casts and setting enabled on the fields directly, which does the same thing and is easier to read. I'm not adding null checks or changing the order of calls. GetBestPlayerPicture and DisplayName still turn their elements on before checking for an error, and GetPicture still does so only on success.

Other scripts in the project probably use the same cast pattern, so they should get the same cleanup. I still need to confirm the declared field types. If a field were declared as a plain Component, dropping the cast would not compile. The only thing a test needs to confirm is that each element still ends up enabled under the same conditions as before.